A pie plot data record has no single place that sets it up before PiePlotDataType.Load fills it, so its margin and grid line arrays can be unallocated when Load writes into them. I want a way to allocate those arrays and a way to reset the whole record to a clean, ready state.

PiePlotDataType holds fixed-size arrays. These are Margin, indexed 0 for left, 1 for right, 2 for top and 3 for bottom, and iGridLine1 and iGridLine2, each holding entries 0 and 1. A VB structure cannot give its array fields bounds in the declaration, so a freshly declared or New'd record has these fields as Nothing. Load probably writes into them by index and would fail on such a record. Callers that reuse a record also need a way to wipe it. I plan to add InitializePiePlotData to ChartSymbolHelper. It sets Version to 0 and calls ReDim to give Margin bounds of 3 and each grid line array bounds of 1.

Erase_PiePlotDataType assigns a New PiePlotDataType and then calls InitializePiePlotData. That way the clear step cannot drift from the allocation step. Both take the record ByRef because it is a value type. I still need to find the places that call Load and make them initialize the record first. A test should check that, after either routine, Margin has an upper bound of 3, each grid line array has an upper bound of 1, and Version is 0. It should also check that Erase leaves no earlier values behind.